Updating an equipment channel currently sends its PUT to the equipment route instead of the equipment-channels route, so the server applies the channel's fields to an equipment record with the same id. A channel update must change only the matching channel record and leave equipment untouched. Otherwise equipment data gets corrupted and the channel never changes.

The PUTEquipmentChannels command passes "api/equipment" to its PUT base constructor, and its own doc comment even says it shares the route with PUTEquipment and passes the id separately. So EquipmentChannels.Update with id 5 ends up at the equipment endpoint for id 5. It writes something like EquipmentChannelName onto equipment 5, and the channel keeps its old name. The fix is to give the base constructor "api/equipmentchannels" and correct the comment to match. I would rather not patch the URL in the caller or add a special case, because each command class owns its route through the base constructor. Any other command classes that copy a route this way probably need a look too.

The test has to use ids that collide, so a request to the wrong route would hit a real record. I give the equipment record and the channel the same id, 5, and point the channel's EquipmentID at something else. Against FakeBriraBexServer the test pins down four things. The single request is "PUT api/equipmentchannels/5". The channel's name becomes the new value. The equipment record stays exactly as it was. The response carries no errors and the errors list stays empty.